In the code that starts and stops the RemoteRegistry service on a host, the service controller variable is declared on one line and assigned on the next. That is needless noise. It should be declared and initialised in one statement, with behaviour left unchanged, so the methods read cleanly.

The method that starts RemoteRegistry and the one that stops it both declare a local RemoteServiceController serviceController with no value. Each then assigns it on the very next line from new RemoteServiceController(REMOTE_REGISTRY_SERVICE, host, startTimeout). Nothing sits between the declaration and the assignment. So the split is only style, and it leaves a moment where the variable looks unassigned. That makes the reader check for branches that don't exist.

I'll merge each pair into one declaration with its initialiser. I'm keeping the explicit type and the same constructor arguments, and I'm not switching to var, so the change is purely cosmetic. The later uses stay as they are, including the stopRemoteRegistry flag and the IsServiceRunning check. There is no behavioural edge case. Construction happens at the same point, with the same arguments. No new test is needed; the existing start and stop paths should still behave the same and compile.